Almost every play test opens with the same two steps: start a new game, then click a location and wait for its dialogue or fight to begin. The copies drift in their waits and clutter each test. Each test should state only which location it visits and, where needed, how long to wait.

In FightTests, the Road helper and AWonFightMovesTheLootAndReturnsToTheDialogue each call NewGame and then Do("click REC", "wait 2"). Road also sends "key F1" in that same Do call. The map, case, trade, save and dialogue tests repeat the same pairing, mostly with "wait 15". I'm adding a helper to the Play base class. It calls NewGame, then clicks the location with a wait that defaults to "wait 15", and it returns Do's output so assertions can read it. Keeping the wait as a parameter instead of fixing it lets the REC fight pass "wait 2" while dialogue visits rely on the default.

In Road, "key F1" moves to its own Do call after the visit. That should behave the same as sending it in the same call, though it's worth checking that Do treats consecutive calls like steps within one call. The existing tests already pin down the behavior: the loot string, "[End turn]", and the option lists still have to pass unchanged.